When a disco shuffle is triggered again before the previous one finishes, for example with a very short shuffle time, a temporary collider stays behind in the scene and the newer collider gets moved twice. Every temporary collider should be cleaned up, and each should move only once.

StartToggleMove waits for waitTime, then moves the collider down 1.6 units, back up for a frame, down again, and destroys it after 0.1 seconds. It reads the _tmpCollider field each time. The code that creates _apexCollider overwrites _tmpCollider with the newest one. So if a second shuffle starts while the first coroutine is still waiting, both coroutines move and destroy the newer collider, and the first one is orphaned. The comment there describes this as if it were fine, but the effect is a collider left behind and a doubled movement.

The simplest fix is to capture the current _tmpCollider in a local at the top of the coroutine, before the first yield, and use that local everywhere after. This binds each coroutine to the collider made for it. I could pass the collider in as a parameter instead, but then every call site would need a look. The comment near the assignment needs rewriting to match. For a test, I want to play PAPAGENO at level 2 with _shuffleTime forced to 0.05, tap Papageno's step, wait for PrepareForShuffle, run two seconds, and then assert that GameObject.Find("DiscoTmp") returns null. The "DiscoTmp" name probably matches the temporary collider's name, but I still need to confirm that.